The installer's country selection box starts out empty, so the user has no country to pick and no licence file is chosen. It should be filled from the country/licence list shipped in the install folder, with a sensible first choice selected, so installation can go ahead.

Right now the class only declares the GetPrivateProfileStringW import for reading ini data. Nothing fills CountrySeleceComboBox, so the country box stays empty. GetCountryLanguageList already parses JalranixLicense.ini under m_TrussBuilderInstallPath into m_pCountryInfoList and m_pLanguageInfoList, and it hands back a catch-all "all other countries" entry by ref. I want one small initializer that calls it, adds each country to the box, and appends the catch-all last, so it sits after the named countries rather than wherever it appears in the file. Then I select index 0. Setting SelectedIndex should fire the selection handler that picks the licence file, so I don't need to repeat that logic here.

The risky edge is an empty list. If the ini is missing or has no countries and no catch-all, SelectedIndex = 0 will throw. I still need to check that GetCountryLanguageList copes with a missing file. I also need to check where this initializer gets called, probably the form load. A test should pin down three things: the item order, the catch-all coming last, and the first entry being selected along with its licence file.